The rectangle and region helpers on Visuelembase have two-letter names like Bi, Cg, Bu, Cd, Ca, Cq, Cl and Bs. Nothing in the name says what each one does. The drawing, invalidation and hit-test code in the window controls is hard to read and review, and easy to get wrong, because a reader has to look up every helper to know whether it shrinks, grows, intersects or compares. I want these calls to read by what they do: deflate, inflate, convert, intersect, compare, set corners, point-in-region, string length. Behaviour must stay exactly the same.

Today this file reaches the Visuelembase helpers through names that carry no meaning. In the region method, Bi grows the region on two sides before Cg turns it into a VisuRectangle. Style 10 calls Bi with 2 on every side for the highlight band. The caption check compares Bs of the caption with 0. The update-rect code chains Cg, Bu and Cd, then uses Ca to decide whether the previous slot.ce also has to be invalidated. The clip setup uses Cq to build the region from topLeft and bottomRight. The hit test ends with Cl. Only the nearby comments tell a reader what these calls mean.

The problem is readability, not behaviour. Each call is correct, but a reviewer has to keep a private table of two-letter names in their head. The comments already explain what the calls do, for example that style 10 shrinks by 2 pixels per side. That suggests the names alone were never enough. Another control already calls RegionToRect and ShapeToRectangle, so descriptive names probably already exist next to the short ones. I plan to move every caller in this namespace to descriptive names: DeflateRegion, RegionToRect, GetStringLength, InflateRect, IntersectRects, RectsEqual, SetRectangleCorners and IsPointInRegion. The sibling controls also use InflateRegion in place of Bt and DeflateRect in place of fjy.

I prefer changing the call sites over adding comments or local wrappers in each control. Wrappers would scatter duplicate aliases across several files and leave the short names as the real API. Comments drift. Using the descriptive names at the call sites puts the meaning where it is read. Arguments, their order and GlobalContext stay the same, so the generated logic is untouched. I am leaving Br and kiu and the ChartMath calls such as re, rt, qj and rz alone for now. I do not yet know what they do well enough to name them honestly, and a wrong name is worse than an unclear one.

One detail needs care. DeflateRegion is called with negative amounts: 0, 0, -1, -1 here, and -1, -1, -2, -2 in another control when DisplayMode is 0. With negative values the call actually grows the rectangle on those sides. The name has to describe the operation, not the result at a given call site. I must not "fix" those arguments while renaming. In the same way, InflateRect takes lineStyle.Version as its amount, and that has to pass through unchanged. The order of inflate, then clip intersect, then queue, then compare with slot.ce must also stay as it is, because the comments depend on it.

The renamed helpers are called from several controls in this namespace, so every caller has to switch in the same change or the build breaks. I need to search the whole project for the remaining short names, including any callers outside these window controls. I also need to check whether the short names on Visuelembase should stay as deprecated forwarders or can go. A few comments in a sibling control still refer to Bu, Bt and Bi by their old names and still need a look.

Testing should confirm that nothing observable moves. The project has to compile with no remaining references to the old names. For a fixed bounds input, the rectangle returned by the region and bounds methods should match what it was before, including the one-pixel adjustment when addMargin is true. Style 10 should still inset by 2 on each side. A caption of length 0 should draw no text. The hit test should give the same result for points inside, on the edge of and outside the region. And slot.ce should be re-queued only when RectsEqual reports a difference.